Our request and response ordinal classes each hard-code their TPM command code as a bare number, such as 0xE8 for ReleaseTransportSigned. The values drift from the shared ordinal definitions and are hard to check. Each class should take its ordinal from the central command-code enumeration, so there is one source of truth.

Right now TPM_ReleaseTransportSignedResp sets _ordinal to the literal 0xE8 in both its default constructor and the one that takes a TPM_HEADER. Sibling classes do the same with their own literals. Some are in hex (0x5D, 0x7C, 0x2000000A) and one is in decimal (41 for DAA_Join). Nothing ties these numbers to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, which probably already has every standard and vendor ordinal. A mistyped constant would therefore be hard to spot. I'll assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_ReleaseTransportSigned in both constructors. The cast is needed because _ordinal is an unsigned field and the enum member is not implicitly convertible.

I'm choosing the existing enum over per-class constants because the enum is already the shared list. Adding local constants would only move the duplication somewhere else. Vendor ordinals like VEN_ORD_SetFIPS should go through the same enum. The comment saying that ordinal is written in directly, not taken from TPM_ORD, becomes untrue and should go. Before relying on it, I still need to check that the enum member's value really is 0xE8. A test should confirm that each constructor still yields the same numeric ordinal it had before.